The game tests each carry their own copy of the loop that steps the game frame by frame, sleeping briefly between frames, until some condition holds. This file has a private one, another test file has an identical one, and the session helper repeats the same loop inside its own waiting and map-entry code. The copies could drift apart in their step count, sleep or timeout, and each new test file tends to grow another. I want one shared way for tests to wait on a condition, used everywhere, with the waiting behaviour exactly as it is today.

Right now this test file has a private static WaitUntil that takes a Func<bool> and, up to 500 times while the condition is false, calls GameLoop.Step() and sleeps 20 ms. It gives up silently after that, and most callers follow it with an Assert, so a timeout mostly shows up as an ordinary assertion failure. It is used while entering the map, in the arrow-key and click-to-move checks, in the held-button move, for other roles' EntityMove and LeaveMap packets, and in the channel switch that waits for MapLoaded.

The problem is duplication, not a bug. Another test file has a byte-for-byte copy of this helper. GameSession.WaitFor writes the same loop inline around GameLoop.Tree(). The map entry in GameSession adds another inline copy, and PetJobs.WaitForPacket has its own version for sent packets. Five places own the 500-step, 20 ms timing, and if anyone tunes it in one place the tests will quietly wait for different lengths of time.

I am making WaitUntil a public static on GameSession with the same body. GameSession already owns waiting through WaitFor, so that is the natural home. WaitFor, the map-entry loop and a new WaitForSent can then all be built on it, and PetJobs.WaitForPacket can sit on WaitForSent. I am making it static, not an instance method, because none of the conditions here need the session passed in; they read GameLoop, WorldProxy, MapMonitor or what they capture directly. The other option in the code is to leave this file's helper in place and have the rest of the suite reach into it, the way the other file currently calls LoginTests.See. Having test classes depend on one another is the pattern I am removing, so I am not repeating it.

In this file the change is mechanical. Each WaitUntil call becomes GameSession.WaitUntil, and the private method goes away. Some lambdas have side effects: one collects passed grid positions, and another assigns the found RoleProxy to other. They still work, because the shared version calls done() the same way: once before each step and, unless it times out, once more when the loop ends. The bounds stay the same, the loop still returns without throwing on timeout, and the Asserts after most waits still report the failure.

Several other things move along with this. The other test file drops its copy and its Thread import. PetJobs loses its Wait helper in favour of game.See. I still need to check whether this file uses Thread anywhere besides the removed helper, and whether its Func import is still needed. The first question decides whether the Thread import can go. The second I expect still holds, since the LastMove helper and the lambdas are probably fine without anything extra.

No new test is needed for the helper itself. The point is that the existing movement, other-role and channel tests pass exactly as before, which shows the shared wait has the same timing and semantics. It would still be worth confirming that no test file defines its own frame-stepping loop any more, so the timing stays in one place.